The Outlook calendar sync breaks in several everyday situations. A CRM change to an appointment that no longer exists in Outlook fails instead of being reported back. An empty CRM answer crashes the sync instead of showing an error. One failed automatic run ends the periodic sync for the rest of the session. A stored Outlook calendar that has since been deleted stops the sync instead of using the default calendar. In the conflict window, choosing a row with only one side leaves the other side's fields from the previous row. All of these should be handled gracefully, with tests.

The calendar sync has several paths that assume data is present. In `changeTermin`, the element reported back to the CRM takes its `outlookid` from `objItem.EntryID`, and the COM release calls `Marshal.IsComObject(objItem)` without any check. When the appointment has been deleted in Outlook, `objItem` is null and this throws. For such a case the id the CRM sent is all we have, so that is what should go back as `outlookid`. The release should also only run when there is an item.

`RunPeriodically` loops forever, awaiting `Task.Delay` and then invoking the action with nothing around it. The first exception from a sync run faults the task and the loop ends, so automatic sync stops silently until Outlook restarts. I want the catch inside the loop, with the exception logged and the loop continuing. Catching at the call site instead would still end the loop.

When the CRM answers with an empty body, the response handling falls into the branch that logs `xmlResponse.OuterXml` without checking whether `xmlResponse` is null. Guarding that branch keeps the sync from crashing. The user should then see "Error: Root element is missing." as a message. Where exactly that message comes from still needs a look, but probably it is the parse failure reported through the existing message path. `getCalendar` already falls back to the default calendar when the folder is null, but `GetFolderFromID` throws for an unknown id, so the fallback is never reached. Wrapping that call and logging the error lets the existing null check do its job. In the conflict form, each side is filled only when it exists, so a row with one side missing keeps the old texts. The other side's fields should be cleared to empty strings.

For tests, the hard part is reaching the empty-answer case through the real UI. The filter window first has to load the CRM's calendars from a working server. Only after that should the url point at a server that returns an empty body. So `synchronize` gets an optional callback that runs just before the Synchronize button is clicked. The test uses it to switch the `url` setting to an empty server, and a finally block restores the old url so later tests are unaffected. The host needs a helper that starts such a server on a free loopback port. The settings test can reuse it for the connection check.

`changeTermin` and `RunPeriodically` are private, so I call them through reflection rather than building a full Outlook scenario. For `changeTermin`, the test passes a termin with id 'gone' and a null item, and checks that `outlookid` comes back as "gone". For the periodic loop, the test passes an action that counts its calls and always throws, with a short interval. It pumps `DoEvents` until at least two runs have happened, then cancels the token, so the loop must survive a throw. For the missing calendar, the test resets the CRM data, stores "gone" as `selectedCalender`, and runs `syncMethod`. It expects the two CRM appointments, "Kick-off Alpha Website" and "Jour fixe", in the default calendar, and deletes them before asserting so other tests stay clean.

The conflict-window test builds three conflicts: both sides, CRM only, and Outlook only. It clicks the info cell of each row by invoking `OnCellContentClick`. After choosing a row with both sides, the Outlook-only and CRM-only rows must show the present side's values and empty strings for the missing one. That pins down that stale values no longer carry over from the previous row.